Notification names are typed as string literals wherever the UI registers and unregisters listeners, so a typo or a rename on the posting side silently breaks a button's refresh. Listeners should use the names the data handlers define, so that poster and listener cannot drift apart.

This button registers in Awake for two events, "GetShareWantedRewardNotification" (which calls ReloadBtn) and "UnlockSystemReloadData" (which checks msg.Source). It removes both in OnDestroy, along with "GetShareWantedRewardCountNotification", using the same hand-typed strings. Nothing ties these strings to whatever the share and unlock-system handlers actually post. I will switch both the Register and RemoveRegister calls to ShareDataHandler.DataReload and UnlockSystemDataHandler.DataReload, so each pair stays symmetric. Sibling views get the same treatment for their unlock, order, manto and resource events. The Source null guard stays as it is. The count notification stays a literal for now, since I am only moving the events whose owning handler exposes a name.

The share event's literal does not read like a data-reload name. Whatever value ShareDataHandler.DataReload carries, the code that posts it probably needs a look so that it uses the same constant. Otherwise ReloadBtn stops firing. A test should post through each handler's name and check that ReloadBtn runs and that the unlock handler still ignores a null Source. It should also check that nothing fires after OnDestroy.